The speech test, which checks that a speech group ends with its clip and then releases the player, does not run against the game as it really starts. It builds its own manager, sound system and speech asset by hand and injects the asset into a private field. That means it can pass even when the street's speech data, loaded the way the game loads it, would behave differently. The test should instead load a real street through the normal level path, with its speech line and clip coming from resource files. It should keep checking the same timing behaviour.

Right now the test calls TestLevel.StartWithoutLevel and adds a SoundSystem by hand. It gives the current scene a disabled SubtitlesUI, builds a SpeechAsset in memory with one entity ("Dzien dobry", clip "g3_line", 1.5 s) and pushes it into the manager with TestLevel.Set on "speechAsset". The only resource on disk is the clip placeholder under Speech/EN. None of the loading that the game does for a street's speech is covered, so a break in that path would go unnoticed here.

I want the test to reset the engine with EngineHost.Reset and make the temporary folder look like a game data root. That means copying adventure.json from the current EngineRoot before I switch EngineRoot to the folder. The copy has to happen first, or the source path points at the empty temp folder. Next I write SpeechAssets/EN/speech_2.json with the same single line, keep the clip placeholder, and load Level.Name(2) through TestLevel.Load, so the manager and sound system come from AdventureManager.Instance and SoundSystem.Instance and are not made by hand. The speech file is numbered 2 to match the street I load. I am probably right that the asset name follows the level number, but I should check how the loader names speech files. The subtitle UI still has to exist because speech steps hide it when they end. I attach it in the load callback by finding the BaseAdventureScene, since the scene only exists once the level is up. It stays disabled because it is only read.

The rest of the test, the speaker with its mouth clip and the checks that follow, should work unchanged against the loaded instances. What must stay pinned is that the group ends when the 1.5 s clip ends and the player is then released. Now that check sits on data read from files, which is the path the game uses.